The wheel levels cannot be won. In the wheel mode the ghost sits at the pivot. Clearing away every bubble around it should free it: it should drop off the board, the level target should count it, and the win dialog should follow. Today the ghost just stays attached, so nothing counts it and the level never ends in a win. We want freeing the ghost to count toward the target and win the level, like clearing the roof does on level 1. We also want a result test that plays level 5 through the win dialog back to the map and checks that the best score is saved.

The ghost bubble type is wired to the plain BubbleLogicEntity, so nothing reacts when the bubbles around it go away. The wheel mode's target is acquired when the ghost drops, but nothing ever drops it. I'm giving the ghost its own logic. On each OnBubbleDetachEvent it checks whether any neighbour is still joined to it. If none is, it takes its point out of the finder's search, hangs, and calls OnDropToTarget. The rest of this work is the test file, which today only knows how to play level 1 through the roof-clearing path.

OpenMap starts the game and walks the intro clicks, and PlayLevel1 hard-codes "click level1". To reach level 5 on a fresh save, the level has to be unlocked first. So OpenMap gets a lastOpenLevel argument that defaults to 1. When it is higher, OpenMap calls LevelManagerService.Instance.unlockLevel for levels 2 up to that number before pressing play. PlayLevel1 becomes PlayLevel(int level = 1). Existing callers just drop the "1" from the name and keep their behaviour. I'd rather keep one helper with a default than copy a level-5 twin.

ClearTheRoof is where the wheel needs a real change. Right now it takes the lowest attached bubble of any type and places an ammo bubble of its colour one row below, at offset cell.y − 1. On the wheel board, the lowest attached bubble could be the ghost or some other special bubble whose m_typeColor means nothing. So I filter to BubbleType.Type.RegularBubble. The cell straight below in offset coordinates may also already be taken, since the wheel's layout isn't a roof-hung sheet. Instead I try the hex neighbours SouthWest and SouthEast of that bubble and use the first one whose levelData.GetLevelItemInfo returns null. That is closer to how a real shot lands. I still need to check that GetLevelItemInfo reflects live occupancy and not just the initial layout. If both cells are occupied, First throws. For a lowest bubble that should not happen, but it would fail loudly if it did, and I'm fine with that in a test. The loop cap goes from 40 to 60 because the wheel board probably needs more shots than level 1. The doc comment now says the loop ends when the roof opens or the ghost is freed.

The level-1 win test must keep passing with the new placement rule. SouthWest and SouthEast of the lowest regular bubble should still match colours the same way, so pairs pop and singles grow into pairs. I'll rerun it to be sure, since the old rule put ammo in a specific offset cell.

The new test opens the map with level 5 unlocked and plays level 5. After ClearTheRoof it asserts the game state is Win and that bubbleTracker counts zero GhostBubble. That second check proves the win came from freeing the ghost, not by luck. It then waits for the Win dialog and expects the title "LEVEL 5". It records the score, clicks WinContinue, waits, and asserts we are back on a LevelScene with Level(5).bestScore equal to that score. That covers the whole round trip: ghost freed, target counted, dialog shown, result saved to the right level.

I'm also watching that Hang runs only once. The ghost ignores detach events about itself and events that arrive after it is no longer attached. It also ignores them when the state isn't Playing, so a cascade of detaches can't call OnDropToTarget twice.